The projection of IShellViewAnimationProperties is incomplete. Today it only exposes EdgeGestureOffset. The gesture animation data that the shell carries with the view animation properties is missing. Managed callers cannot read AnimationData from a native object. A managed implementation handed to native code also has no vtable slot for it, so native callers cannot reach it. The factory already takes a GestureAnimationData when it constructs the object, which makes the gap more obvious. The property needs to work in both directions so shell view gestures can carry their animation data across the boundary.

Right now the ABI side of IShellViewAnimationProperties covers one member. The Methods class has a static getter that reads slot 6 and returns a ulong for EdgeGestureOffset. The interface class allocates its vtable as the IInspectable vtable plus room for one pointer. It copies in the IInspectable entries and points slot 6 at Do_Abi_get_EdgeGestureOffset_0. Any call from native code on slot 7 would read past the end of what we allocated. Managed code also has no way to get AnimationData from a native instance. The interface does declare AnimationData, because the CCW callback reads that property off the object FindObject returns. The binding layer never wired it up.

For the caller side, I'm adding get_AnimationData next to the existing getter in the Methods class. GestureAnimationData is a blittable struct passed by pointer, the same way the factory's CreateInstance passes it by value with no marshaler. So the call needs no try/finally and nothing to dispose. It reads function pointer 7 off ThisPtr, passes the address of a default-initialised local, and throws on a failing HRESULT. It calls GC.KeepAlive on the object reference and returns the struct. The object-returning getters elsewhere in the namespace, like get_AnimationProperties and GetDefault, wrap FromAbi and DisposeAbi. That machinery doesn't apply to a value type, and copying it here would only add noise.

On the CCW side, the vtable allocation grows from one extra pointer to two, and slot 7 gets Do_Abi_get_AnimationData_1. That thunk follows the EdgeGestureOffset one. It zeroes the out parameter first so native callers never see garbage on failure. It gets the managed object with FindObject and reads AnimationData. It records error info and returns the HRESULT from the exception if anything throws, and returns 0 on success. Zeroing before the try matters because the catch path does not write the out value again.

The slot order has to match the interface's declared member order: EdgeGestureOffset at 6, AnimationData at 7. The vtable size and the index have to agree. If I bump one and not the other, it either corrupts the slot or leaves a dangling entry. The runtime class projection probably also needs an AnimationData property that forwards to the new static getter. That lives elsewhere and still needs a look, along with the interface declaration itself.

A test should create a ShellViewAnimationProperties through the factory with a known offset and animation data. It should then read both properties back and check the struct round-trips field for field. A second test should implement the interface in managed code and call slot 7 through the CCW. It should check the value, and check that an exception thrown from the getter comes back as a failing HRESULT with a zeroed out struct.